The desktop project's source files carry stale using directives and depend on table-adapter namespaces being found implicitly. This blocks building the code under a stricter setup, such as Mono or the new test project that compiles against the desktop code. These files should compile cleanly there.

This file imports BusinessLayer.Classes.Models, Desktop.Classes.ZeeInteract and Desktop.FormReport. Nothing in the file seems to use them, and those namespaces probably aren't present in every build configuration. A using directive for a namespace that doesn't exist is a hard error, so these three go. The code also refers to DesignInputDataSetTableAdapters by its short name, but a using of EVTARIX.SwitcherPro.DataSets does not bring its nested namespaces into scope. The short name probably only resolves today through some other route.

I could fully qualify every adapter reference. An alias named DesignInputDataSetTableAdapters keeps the existing call sites unchanged, which is less churn. Other files need the same cleanup: drop their dead usings and alias or qualify their adapter namespaces. The real test is that the project compiles under the alternate toolchain, with no change in behaviour.